The study controller code uses vague or misspelled local names, such as `temp` and `tempCharacter` in `GetCharacterIndex`. This makes it hard to read and maintain. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is now.

`GetCharacterIndex` chooses a task list by `sceneType`. For `SceneType.situation` it uses `dayContent.SituationTask`, and otherwise it uses `dayContent.TodayTask`. It then walks that list, counting from one, and returns the position of the first entry whose `Id` matches the given character, as a string. The local holding the list is called `temp` and the loop variable `tempCharacter`. Neither says what it holds. I'll rename them to `characters` and `taskCharacter`. That is a purely local rename. The branch, the counter, the Id comparison and the return value stay untouched, so the returned positions cannot change.

The same cleanup belongs in the sibling files that share this style. In `decernVoiceStudyContral` that means `chacracter`, `bunlde` and `CWObj`, and in `CharacterSetStudyFlag` the vague `con`. Each rename has to cover every use within its scope, or the code won't compile. Since nothing observable changes, there is nothing new to pin down in a test. A successful build, plus the existing behaviour of `GetCharacterIndex` returning the same one-based index for both scene types, is enough.